When the connection string has fewer than six semicolon-separated fields, the code falls back to Windows authentication but builds a string with an empty server and database. The fallback should keep the server and database the caller already gave, so the connection actually works.

Today the code splits the connection string copy on ';' into aCadena. Only when there are at least six fields does it parse positions, which is where servidor and baseDatos get their values. Otherwise it falls into the else branch and concatenates "Server=" + servidor + ";" + baseDatos + ";Trusted_Connection=Yes;". At that point both variables are still empty, as the existing comment admits. The result is a string with no server and no database, and it cannot connect.

Rather than trying to pull the server and database out of a short string, I'll reuse copiaCadena as given and append ";Trusted_Connection=Yes;". I'll trim any trailing ';' first so I don't produce ";;". That keeps whatever Server/Database keys the caller supplied, in whatever order. One edge case: if the input already carries Trusted_Connection, the key ends up twice, which is probably harmless. I'll update the comment to match. A test should feed a short string like "Server=x;Database=y;" and check the output is "Server=x;Database=y;Trusted_Connection=Yes;".